The circle-measurement module works, but parts of it are hard to read and maintain. Several locals have names that say nothing or mislead: a region called Halcons, a cross contour called Paintlens, a region named InnerCircleX that sits next to an unrelated inCircleX coordinate, and a loop variable jj. One method keeps a flag that is only ever returned as true. The overlay text in the companion tool is built with a lot of ceremony. I want this tidied so each name says what it holds, with no change to any measurement, return value, output parameter or displayed text.

The parameter-loading method in this class declares a local bool sign set to true, does its work inside a try, and returns sign at the end, with the catch handling failure separately. Nothing between the declaration and the return assigns the flag, so it only ever carries true. I'll drop the variable and return true directly. The catch path and everything it returns stay as they are, so callers see the same results.

In the code that fills the UI, the loop over Project.Instance.curEngine.L_jobList uses jj for each Cthread. Since the loop filters by ProjectInfo.ProjectID and then walks L_toolList, calling the variable job makes the body read naturally. Only the name changes. The ProjectID check, the "圆形测量" prefix test and the Contains guard on cComboBox2 keep their logic, so no duplicate entries appear when the page is opened again.

Most of the confusion is in the image-processing routine. After the convex hull is taken, erroImage holds the hull minus the region, which is the concave gaps. Halcons is those gaps after FillUp, Paintlens and Paintlens1 are the two 45-degree display crosses, and InnerCircleX is the eroded outer circle intersected with the full region. That last name is the worst because a few lines later inCircleX is a real centre coordinate. I'll use GapRegions, FilledGaps, OuterCross, InnerCross and InnerRegion so each name matches what the comments already say. The comments need no changes because they describe operations, not variable names. I'm leaving the other opaque names (Cresult2, FillImage1, Outcontour1, ErosionImage1) for now to keep this pass narrow. They could be a follow-up. While in the outer-cross block I'll also drop the (HTuple) casts on out_circlerow and out_circlecol, since both come from out HTuple parameters of FitEllipseContourXld and the casts do nothing.

Nothing here touches the numbers: the 25.5 and 15.5 radii, the max_area selection with 70, the fitzgibbon fit arguments and the 36-pixel crosses at 45 degrees all stay. The HDevDisposeHelper blocks keep the same scope, so temporary tuples are released as before. I need to rename every use of each local, not just the declaration, or the routine won't compile. That is easy to check, since all uses are inside this one method.

In the companion tool, the three overlay strings are each built by declaring an empty string, then concatenating 100.ToString(), 0.ToString(), "green", 20.ToString(), string.Empty and the rounded value. I'll pass literal prefixes "100;0;green;20;", "120;0;green;20;" and "140;0;green;20;" directly into AddOutPutParam. Appending Math.Round's double to a string calls its ToString, so the formatted number, the "mm" suffix and the parameter names 显示圆心距, 显示外圆孔径 and 显示内圆孔径 should come out the same. The comment about stepping 100, 120, 140 still holds.

Since this is meant to be behaviour-preserving, a test should pin down outputs rather than structure. The parameter-loading method should still return true on a normal load. Running the measurement on a fixed reference image should produce the same 外圆孔径, 内圆孔径 and concentricity values and the same three overlay strings, character for character. Opening the settings page twice should still leave each circle-measurement tool listed once in cComboBox2.